When a directory move has to fall back to copying, for example across volumes, a file that cannot be copied (such as one locked by another process) can be lost with the source. The move should fail with an error and leave the source files intact.

In the copy fallback, `MoveDirectory` creates the destination, calls `CopyDirectoryContent` inside a try with a `catch (Exception)`, and then cleans up the source. Any failure during cleanup is only logged as a warning. `CopyDirectoryContent` is probably built to tolerate problems: it likely skips or filters files (an existing test checks that `skip.log` is left out) and may swallow per-file copy errors. If it does, the catch never fires, the move looks successful, and the source directory, including the file that never arrived, is deleted. I should check how `CopyDirectoryContent` handles a failed copy and who else relies on that leniency.

I would rather not change the shared helper's behaviour for its other callers. Instead I'll give the move its own private recursive copy, `CopyDirectoryContentStrict`. It creates each destination folder, copies files with overwrite on, recurses into subfolders, and lets every exception propagate, so the existing catch handles it before the source is touched. The new test passes relative paths, which probably also push the move onto the copy route. It holds the source file open with `FileShare.None` and asserts two things: an `IOException` surfaces, and the file still has its original content afterwards.